When a check/repair record is deleted, the code cleans up the linked quality rating repair entries for only one of its repair items. Repair items that belong to the same record keep their quality rating repair rows, leaving orphaned data behind. All linked rows should be removed.

The code currently checks whether repairItem has any rows. If it does, it fetches the HJGL_BO_QualityRatingRepair rows whose CH_RepairItemId equals repairItem.First().CH_RepairItemId, then passes them to DeleteAllOnSubmit. When the query returns several repair items, only the first item's film repair rows are deleted. The rest are left pointing at items that are probably deleted nearby. The cause is the use of First() where the whole set is meant.

I plan to match on the full set of ids: keep x if repairItem.Select(y => y.CH_RepairItemId).Contains(x.CH_RepairItemId). LINQ to SQL turns that into a single IN query. I prefer that to looping and deleting per item. The Count() guard and the delete call stay the same. One edge case needs a look: a very large number of repair items could reach SQL parameter limits, though that is probably unlikely here. A test should delete a record that has two or more repair items, each with rating repair rows, and assert that none of those rows remain.